The page-number strip in our paging control breaks once a list has more pages than fit in one group. Whatever page you are on, it always shows links for the first group (1 to 10 with a list count of 10), so on page 12 the current page is not listed or highlighted. Previous and next jump to odd pages, such as 13 from page 12 or 16 from page 5. Previous also turns on at page 10 though that page is in the first group. The strip should show the group that holds the current page, and previous/next should move a whole group.

The method builds the strip as one HTML string. Today it starts the page counter `tmpListCount` at 0. The do-while loop then writes page links while the counter is below both `pageTotal` and `pageListCount`, so it always writes pages 1 through min(pageTotal, pageListCount). The current page only gets the `selectPage` span when it falls in that first range. From page 11 onward nothing is highlighted, and pages past the first group can never be reached from the number links.

The other links fail for related reasons. First/previous are disabled when `pageIndex / pageListCount` is zero. With 1-based pages that is off by one: page 10 with a list count of 10 gives 1, so previous is enabled while the user is still in the first group. The previous target formula gives 2 from page 12 and 5 from page 25, which matches no sensible rule. The next target formula adds `pageListCount + 1` to the remainder `pageIndex - (pageIndex / pageListCount) * pageListCount`. That gives 13 from page 12 and 16 from page 5, when both should land on 11. The cause is the same each time: nothing computes which group the current page belongs to. The code mixes 0-based and 1-based division. Only `qIndex`, in the next/last check, uses `(pageIndex - 1) / pageListCount` correctly.

My plan is to use that same zero-based group index everywhere. I will start `tmpListCount` at `((pageIndex - 1) / pageListCount) * pageListCount`, the number of pages before the current group. The loop then stops when the counter reaches `pageTotal` or the next multiple of `pageListCount`, tested with `tmpListCount % pageListCount != 0`. The first/previous check becomes `((pageIndex - 1) / pageListCount) == 0`. Previous goes to `tmpListCount - pageListCount + 1`, the first page of the previous group, which is 1 from page 12. Next goes to `(qIndex - 1) * pageListCount + pageListCount + 1`, the first page of the following group. I compute next from `qIndex` and not from `tmpListCount` because the loop has already advanced the counter by then. Working out the group start once and reusing it is cleaner than fixing each of the three old formulas on its own.

Some edge cases need checking. With one page, the do-while still writes page 1 and exits, because the counter equals `pageTotal`. A last group that is only partly filled stops at `pageTotal`. A group that exactly fills, such as page 20 of 20 with a list count of 10, stops at the `pageTotal` test, and next/last stay off because `qIndex` equals the group count. The do-while runs before its condition, so at least one link is always written. That means a `pageIndex` beyond `pageTotal` would still write one page number past the end. I should check whether callers can ever pass such an index. A `pageIndex` of 0 truncates toward zero in C# and lands in the first group, which is harmless.

The next/last check with `qIndex` and the last-page target need no change. The JavaScript callback is still called by `pageName` with a page number, so callers should not need changes. The two explanatory comments describe the old arithmetic, so I will rewrite them to match the new targets.

A test should pin down several cases with a list count of 10. Page 10 must show links 1 to 10 with 10 selected and previous disabled. Page 11 must show 11 to 20 with previous set to 1 and next set to 21 when more than 20 pages exist. Page 5 must have next set to 11. A partial last group, say 25 pages viewed from page 23, must show 21 to 25 with next/last disabled. A zero-row list must show a single page 1.